The class that describes the running application (its platform flags, and the instance handed to services such as storage paths and the per-brain context) has a name nobody can read or search for. It is used all over the client, in platform checks in UI code and as a constructor dependency, so every reader has to guess what it is. The settings type that goes with it at startup has the same problem. Both should have plain, descriptive names, and the app should behave exactly as it does today. This is about making the code easier to read.

Right now this context class takes its brain id, a settings object of type `_x_x__xx_xxx_x__x__x_xxx`, a local-mode flag and an optional options callback. It keeps the settings object in a readonly field. The same type turns up in many other places. UI code calls static members on it, `______xx________x__xx__` and `_x_x___xx__x_xxx_____x_`, to choose platform-specific layout and behaviour. `StoragePaths` takes an instance as its "environment", and some service constructors take it as a parameter. Putting those uses side by side, the type is clearly a description of the running application. So I'll call it `AppDescription`. The startup options that `StoragePaths` takes alongside it become `CoreStartOptions`.

I'm renaming the types only. I thought about also tidying the member names and the oddly named parameters, such as the one called `thumbnailService` that really receives this type. That would make this a much larger change to review, with more places to get wrong, so it can come later. Here the field and the constructor parameter `settings` keep their names, and only their declared type changes. The static members keep their names as well, so every platform check reads the same apart from the qualifier. The constructor body, the local-mode handling and the static resource loading stay as they are.

The type is referenced both fully qualified, as `WelreLio._xxxxxx__x_xxxxx__xxx__.…`, and unqualified in files that import the namespace. The namespace itself isn't changing, so both forms only need the type name swapped. If the class is declared as partial across several files, every declaration has to be renamed together or the build will split it into two types. I also need to check for anything that finds the type by its name as a string, such as reflection, serialized type names or dependency-injection registrations by name. The compiler won't catch those, and they would only fail at run time.

No behaviour should change, so the main check is that the whole solution builds with no leftover references to either old name. After that, the existing tests that construct this context or `StoragePaths` should pass unchanged. A quick launch on each platform would confirm the platform-specific branches still pick the same layout. That matters because those branches depend on the static flags on the renamed type.